The program has a single message dialog, but view models have no shared way to use it. They cannot show an Ok, Yes/No, Input, Selection, Process or custom-content dialog and wait for the user's answer. They also cannot move a running process dialog on or close it. Tests and robot flows such as factory default and burn need to ask the user, show progress and react to the pressed button, timeout or end of a process. One dialog should be open at a time, and a caller whose dialog is replaced should be told so instead of waiting forever.

The base view model holds the user type and robot connection state. It has nothing for the dialog, yet CustomDialogViewModel expects dialog members from its base. It sets Pressed_button and calls Close_message_dialog("Custom_content_handler") after a custom pick. It sizes itself from Main_window_actual_height. It uses DialogsUserButton members in upper case (NONE, OK, CANCEL), which probably no longer match the enum once the captions have to parse back. That dialog view model also has no progress value and no switch for showing the percent, so a Process dialog could only spin. I add Progress_bar_value and Progress_values_visibility there and write the enum members as None, Ok and Cancel.

The code suggests one way to get the answer: Pressed_button is a static field the dialog writes into, so a caller could poll it. Polling is fragile, though. It cannot tell "not pressed yet" from "closed without a press" and it ties up the caller. Instead Open_message_dialog returns an awaitable button backed by a TaskCompletionSource. I create it with RunContinuationsAsynchronously so a caller's continuation never runs inside the dispatcher call that completes it. Pressed_button stays a field because CustomDialogViewModel parses captions into it with out. Open_message_dialog resets it to None.

There is exactly one CustomDialog, so opening a dialog only refills CustomDialogViewModel.Instance. It calls ShowMetroDialogAsync only when the dialog is not already on the window. Every read and write of dialog_result, open_dialog_type and dialog_shown happens inside Dispatcher.Invoke, and the returned show or hide task is awaited. That way opening, pressing and closing keep their order even when callers come from worker threads. A new dialog first completes the previous waiter with None. End_message_dialog takes the waiter, hides the dialog if it is shown, and only then hands the button over.

Process dialogs need the most care. Task_to_execute_after runs on Task.Run once the dialog shows. If it throws, no end event will come, so I log through Manager.Catch_exception and end the dialog myself with the Close state. In Update_process_dialog, Ready, Update, Succeeded, Done and Close end the dialog with Done, passing only_process. A late process event must not close an Ok or Input dialog that replaced the process dialog. The other states update progress; a null or NaN progress leaves the bar alone. The percent shows only when the bar is determinate and not explicitly hidden. With proccess_time set, the waiter gets Timeout after that many milliseconds, but the dialog stays open for the caller to close.

The defaults per type matter too. Yes_no uses Yes and No, Selection hides Ok, Ok hides Cancel, and Process hides Ok and shows Cancel only when can_cancel_process is set. A .gif path goes to Gif_image_path and any other path to Image_path, both when opening and in Update_message_dialog. Close_message_dialog hands back whatever Pressed_button holds, so a Selection or custom pick returns None and the caller reads Custom_content_selected_item. Bounce_dialog_button_press sets Pressed_button before ending the dialog. The maximum height is a third of the window's actual height, for example 300 when the window is 900 high. Open_input_dialog and Check_robot_connected are thin helpers on top of this.

Alongside this, the dialog's code-behind forwards its key, load and selection events to CustomDialogViewModel, and the unused OpenCvSharp usings go. Tests should pin down these cases:
- Replacing an open dialog gives the first caller None.
- A Process dialog returns Done on Succeeded and on an exception in its action.
- A late process state after a replacement leaves the new dialog open.
- The timeout returns Timeout while the dialog stays shown.
- Open_input_dialog returns the typed text after Ok and null after Cancel.
- Check_robot_connected shows the message only when no robot is connected and show_message is set.